Shrapnel and homing projectiles misbehave. When an impact produces exactly one shard, the spread calculation divides by zero and the shard gets a broken direction instead of flying along the impact angle. Homing projectiles probably never lock onto the nearest object, and they can keep chasing a target that is no longer active. Both break expected gameplay and need fixing.

The shrapnel code computes a half-arc from ShrapnelSpread and _ImpactCount. It then divides twice that arc by (_ImpactCount - 1) to get the step between shards. With one shard that divisor is zero, and an existing comment already flags it. I don't want to only special-case the division, because the half-arc is also used to offset the shards. So when _ImpactCount is not greater than 1, I set fullSpread to Angle.Zero and let step equal that zero spread. That means a lone shard leaves along the impact angle. The same check also covers a count of zero or below, so no negative divisor can slip through.

In the homing search, shortestDistance starts at 0f. The distances are compared as squares, and the comparison that follows probably looks for something smaller. A start of zero would then mean no object ever wins. Starting at float.MaxValue lets the first candidate set the mark. Separately, a _HomingTarget that is no longer Active should be dropped before the search so it is not kept. Tests should check that one shard gets a finite angle equal to the impact angle, that three shards still land at -20°, 0° and +20°, that homing picks the closest of several objects, and that an inactive target gets replaced.